Inputs read from the switcher are stored with a flag called istExtern, which every input gets as true. Now that port types include External and ExternalDirect, the name suggests a port-type meaning it lacks. The flag needs a name that fits what it records.

When the Input area is chosen, the code reads the inputs through client.FetchInputsAsync and passes any unavailable-feature error on to the caller. It builds each entry with ProjektEingang.AusSwitcherInput(e, istExtern: true), so every input is marked as external. That includes colour generators and media player fills. Elsewhere the port type now has External and ExternalDirect in place of Camera, so "extern" reads like a port-type check that this flag never makes. I rename the parameter to signalDa and keep the value true for every read input. Deriving the flag from PortType would change what gets stored, so I leave that out.

Because the call uses a named argument, any caller I miss that also names the argument stops compiling, which makes the rename easy to finish. ProjektEingang and its other callers still need a look. So do any saved project files that may carry the old property name, since those probably need to keep loading. A test should check that every read input comes back with signalDa true, whatever its port type.